The shared severity model now uses upper-case names such as MEDIUM, HIGH and BLOCKER. The dependency report must use them too. The report should still list only findings rated medium or above, and only suppressed findings that carry notes, with no change in which findings reach the PDF.

Today the report builds its issue lists from each dependency's Vulnerabilities and SuppressedVulnerabilities. It keeps a finding when MapSeverity() is at least ELTEFEN.Shared.Models.Severity.Medium. For suppressed findings it also requires Notes that are not blank. With the shared enum renamed to upper case, the old member name no longer exists. The fix is to compare against Severity.MEDIUM and leave the filter logic untouched. I don't want to keep the old names alongside the new ones, because two spellings of one level would drift apart. The >= comparison depends on enum order, so I need to check that MEDIUM still sits below HIGH and BLOCKER and above LOW and INFO.

Other files change with this. The severity color and label helpers move into the shared models, so the SbomReport.Extensions imports go. ColorPalette gets qualified as Models.ColorPalette where the bare name is probably ambiguous. Tests should pin down how MapSeverity resolves text levels and scores. They should also check that a generated report lists a HIGH dependency as ÉLÉVÉE and a MEDIUM one as MOYENNE.